When a duplicate instance is killed, the loop still goes on to read that process's window handle and try to bring it to the front. That makes no sense for a process that is gone. Separately, the registry key opened to list installed .NET versions is never released. Both should be fixed so killed duplicates are skipped and the key is freed.

In the duplicate-process loop, when killTheDouble is set I call t.Kill() inside a try with an empty catch. Execution then falls through to the code that reads the process's window handle and brings it to the front. The existing comment even says so. For a process I just killed there is no window left to activate, so I add a continue right after Kill and rewrite the comment to match. If Kill throws, the catch swallows it and the continue is never reached. That process then still goes through the handle code, which is acceptable because it is probably still alive. A test should check that a killed duplicate is not activated.

In the .NET version listing, rkeyInstalled is opened and GetSubKeyNames is read, but the key is never closed. I close it right after copying the subkey names into an array, because the loop only works on that array. If OpenSubKey returned null, GetSubKeyNames already throws before Close, so the existing catch path stays as it is. Whether the parent key and any keys opened per subkey are also closed still needs a look.